Two behaviours around shared stations need test coverage in a realistic world, not only against hand-built stubs. First, when a packager is left holding a lab oven, keeping the oven marked as in use by its NPC user and one of its item slots locked, the nightly sleep has to clear both so the oven is usable the next day. Second, a chemist assigned to an oven that another employee is using should report "A lab oven is in use." as its work issue, not a generic or misleading reason. Both should run in the loaded example world.

Most tests in this class probably build their objects by hand, with stub state and manual resets of InstanceFinder.IsServer and the options. The harness is getting a Host.InWorld helper. It loads the example world, enters it, runs the test against the property, then leaves the world and removes the property and its employees from the global lists. That gives me real employees and buildables (a Packager, a Chemist, a LabOven) to work with. These two reliability behaviours are the kind that break quietly, so I want them exercised on that world rather than on stubs.

For the sleep case I set up the stuck state directly. I call SetNPCUser on the oven's IUsable with the packager's NetworkObject, and I give the oven's first item slot an ItemSlotLock owned by the same object. Then I add a SleepController to a fresh GameObject and call its StartSleep RPC logic method. The odd numeric suffix on that method name is unclear, but I have to call it by that name. The test asserts that IsInUse is false and that ActiveLock on the slot is null. One edge case is that employees in the loaded world may not have a NetworkObject, so I add one with ??=. Otherwise the user and the lock owner would both be null, and the test would show nothing.

For the chemist case I make sure the chemist has a ChemistConfiguration and add the oven to its LabOvens. I mark the oven as used by the packager, then call SubmitNoWorkReason with Fix5ClearReasons.VanillaText, the text vanilla would submit. The test checks that the most recent WorkIssues entry's Reason reads "A lab oven is in use.". That pins down that the rewrite spots another employee as the user. I still need to confirm the reason logic reads the oven's NPC user and not just a flag. Cleanup comes from InWorld, so these tests need no try/finally of their own.